Building a favorites page fails when the builder has no associated application; BuildPage dereferences App right away and throws. It should still produce a page in that case, titled from the given path, so favorites can be shown without an application context.

BuildPage names the new ItemPage after this.App.产品_.产品名称. It then sorts Items by GroupInfo.排序 and checks this.App.产品_.菜单分组 to decide whether to flatten the groups. Both App accesses throw a null reference when the builder is created without an App. The simplest fix keeps the existing behaviour whenever App is set. When it is null, the title falls back to CoreSYS.OSEnvironment.GetDirName(path), since the path is the only identifying input left. The grouping check becomes "App is present and 菜单分组 is false". So with no App the code treats grouping as enabled and skips the foreach over Items, instead of assuming the ungrouped layout.

I prefer guarding each use over bailing out early, because sorting and page building still matter without an App. The rest of the method probably needs a look for other App uses that are not guarded. A test should build with App null and a sample path, then check that no exception is thrown and the page title equals the directory name. A second test should confirm the output is unchanged when App is set.